The party payment service no longer builds against the current shared types. The request and response contracts now carry their own enums for party type, tender and payment purpose, separate from the domain enums. Several domain members also have new names: the on-account tender, the settle-a-bill purpose, and the field-name argument for choosing a money account. Bring the service in line so receipts, supplier payments, advances and advance refunds behave exactly as before. Tender refusal, permission checks, balance caps, allocation rules and the returned payment view must all keep working.

Right now the service reads `r.Purpose` and `r.Tender` straight off the request and compares them to `PaymentPurpose` and `Tender` members. It refuses `Tender.Credit` and `Tender.Advance` as tenders that move no money. It uses `PaymentPurpose.Payment` to decide when to cap the amount at the open balance and when a list of allocations is allowed. When it builds `PartyPaymentDto`, it passes the stored `PartyType`, `Tender` and `Purpose` through unchanged. None of this fits the types any more. The request side now speaks in `*Dto` enums while the entity and the rules speak in domain enums. On top of that, the domain has renamed the members this file relies on: the "no money moved" tender is `Tender.OnAccount`, the bill-settling purpose is `PaymentPurpose.Settlement`, and `moneyAccounts.ChooseAsync` takes its field name as `field:` rather than `accountField:`.

The fix belongs at the edges. I convert the request's purpose and tender into domain values once, at the top of the method, and use only domain values after that. On the way out, I convert the stored party type, tender and purpose back into `PartyTypeDto`, `TenderDto` and `PaymentPurposeDto` when building the DTO. I could write an explicit switch for each enum, which would catch drift between the two sides. But the other services changing alongside this one use plain casts for the same job, for example `(Tender)pay.Tender` in the sale path, `(Tender)r.RefundTender` in returns, and `(PartyTypeDto)saved.PartyType` in opening balances. Following that pattern keeps the code base consistent. The cost is that a cast only works if each DTO enum and its domain enum have the same underlying values. That still needs a look before I rely on it, or an advance could quietly come through as some other tender.

The renames are mechanical but easy to get subtly wrong. The tender refusal has to name `OnAccount` and `Advance` and nothing else. The error message stays "cash, bank, card or wallet". The balance cap must still apply only to a settlement. The rule that refuses, rather than ignores, allocations on an advance or a refund must now key on `Settlement`. The same test decides whether the payment view gathers `SettlementDto`s from `OpenItems`. `isCustomer` still compares against `PartyTypeDto.Customer` on the request, which is correct because the request carries the DTO enum.

The permission selection also depends on the converted purpose. An advance refund needs "advance.refund" for a customer and "payment.receive" for a supplier. Anything else needs "payment.receive" or "payment.make" depending on the party. A wrong conversion would quietly give a user the wrong permission check, so this is the spot I care about most.

Tests should cover several things. Every `TenderDto` and `PaymentPurposeDto` value should map to the domain member of the same meaning. An on-account or advance tender should be refused with "payment.bad_tender". An advance carrying allocations should get "validation.failed". A settlement above the open balance should be refused. A saved payment read back should report the same purpose, tender and party type it was posted with, with settlements present only for a settlement.